The present box window hides and re-shows itself with a needless null argument when the bundle reward window opens and closes. Since Hide and Show on WndBase work without an argument, these calls should use the simpler form so the window's calls match the base API.

In GVWndPresentBox, OpenBundleRewardWnd hides this screen with Hide(null) before creating the bundle reward window, and the handler that runs when that window reports back destroys it through MgrWnd.FindDestroy and calls Show(null). The null carries nothing, and the other files changed alongside this one probably make Hide and Show on WndBase take no argument, or make that the expected form. I am calling the no-argument versions here rather than keeping a null placeholder, so the call sites read plainly and will not break if a parameter overload is dropped.

The behaviour should stay as it is. The window still hides while the bundle window is open and reappears when that window reports back, before the bundle reward button state is updated. I still need to check the other WndBase subclasses for leftover Hide(null) or Show(null) calls, and whether any override relied on the argument. A test should open the bundle window and return from it, and confirm the present box hides and then shows again.